When a content server is configured, plain-HTTP requests go to it, but secure requests such as store purchases still go to the built-in store hosts. A purchase against a configured server therefore reaches no store and fails with a connection error. The configured server should handle secure requests too.

Right now the constructor sets ProtocolNormal from Constants.ContentServer whenever it is non-empty, and otherwise from the "usedotnetdomain" choice. ProtocolSecure ignores the configured server and always follows useRealDomain. So in any setup that points at its own server, the purchase path goes to the store host for that domain choice instead, and the UI shows the phone-exception text. I want ContentServer to take precedence for both hosts, which also means rewriting the comment that says only the plain host is overridden. A separate setting for the secure host is possible, but one override keeps the configuration simple. When ContentServer is empty, both hosts should still follow useRealDomain as they do now.

One edge case is that ContentServer is used exactly as configured for the secure host, scheme included. That is probably fine for a local or test server, but callers that assume https may need a look. The purchase-form test then changes. With a configured server, the failed transaction should show the server's reply in msgProcessingTx ("Payment for PRM-MAPS was not accepted: billing is not available."), and the phone-exception text should not appear at all. A focused test should also check that both hosts equal ContentServer when it is set, and that they keep the domain-based defaults when it is not.